Some local names in the crop workspace and the price charts do not say what they hold. Handler parameters are cut down to `s`, a `value` temporary is only read once, and in the price timeline code names like `localDay`, `first` and `y` mislead readers. The goal is clearer naming with no change in behaviour, so the code is easier to maintain.

In the crop workspace rebuild, each crop's rule is pulled into a `value` local, then used once to build a `CropEditor`. I can pass the lookup, `settings.Crops.GetValueOrDefault(definition.Id)` with a fallback to a new `CropRule`, straight into the constructor. `EnableAll_Click` and `DisableAll_Click` take `s` as the sender parameter, while `Grid_SizeChanged` next to them uses `sender`. I'll rename them to `sender` to match. Both still call `SetAll` with the same flag, and the editor still gets its stock and `Changed` handler as before.

The same cleanup applies to the price timeline. `localDay` is true when `period == 0`, which is the hourly case, so `hourly` fits. In the chart loop, `first` actually tracks the last priced slot, so I'll call it `previous`. The hover pattern variable `y` holds a price, so it becomes `price`. None of this should change behaviour, so I'm adding no new tests. The existing slot-building and rendering tests, if there are any, should pass unchanged, and a build is enough to confirm no reference was missed.